The promotion setup is scattered and overly defensive. Callers quietly skip the start alert or the "more" button when an expected piece is missing, which hides setup mistakes, and several places each manage the PRIDALIN root's lifetime. Missing setup should fail visibly, and each job should have a single owner.

Today `AtGameStart` returns early if `alertShown` is set, if `alertData` is null, or if `PRIDALINStartAlert.Instance` is null. So a scene that forgot the alert or its data just never shows anything, and nobody notices. `SetMoreBtnRenderer` likewise ignores a null renderer, and it calls `CanShowMoreBtn()` twice: once for `SetActive` and once for the early return. I will keep only the once-only check in `AtGameStart`. In `SetMoreBtnRenderer` I will read `CanShowMoreBtn()` once into a local. That way the active state and the material path cannot disagree, and a missing renderer or alert surfaces as an error instead of being skipped.

This fits the other cleanups. The bootstrap stops calling `DontDestroyOnLoad` on the promotion object, because the start alert now parents itself under the kept root. The root helper no longer creates a fresh "PRIDALIN" object when `GameObject.Find` fails, so I still need to confirm that every scene which reaches it has that object. The exit-popup hooks become no-ops. Tests should check three things: the alert is shown exactly once across repeated `AtGameStart` calls, the renderer's active state matches `CanShowMoreBtn()`, and the material is assigned only when the button is shown.